The JNI callback handlers in the NotificationCompat bindings, among them BigTextStyle, BigPictureStyle, Builder and the Jellybean and Api20 implementations, all store the converted result in a temporary `__ret` and then return that variable on the next line. The extra step adds nothing. It makes every handler longer, and one comment wrongly hints that it matters for wrapper lifetimes. The handlers should return the converted value directly so they are shorter and easier to review. Behaviour toward Java must not change: each handler must return the same handle or value as before.

In this file the BigTextStyle callbacks for BigText, SetBigContentTitle and SetSummaryText each do the same three things. They wrap `native__this` and `native_p0` with `GetObject` using `JniHandleOwnership.DoNotTransfer`, and they call the managed method. Then they pass the result to `JNIEnv.ToLocalJniHandle`, store it in `IntPtr __ret`, and return `__ret`. The local variable has no other use. Returning the `ToLocalJniHandle` expression directly produces the same IntPtr with the same evaluation order. The managed call runs first, the conversion runs next, and the result goes back to Java.

The pattern shows up in many sibling handlers. Some convert through `ToLocalJniHandle`, some through `JNIEnv.NewString` in the GetGroup handlers, and some return plain `int` or `bool` values, as in GetActionCount and GetLocalOnly. I will make the same edit in all of them. Leaving a mix would undercut the reason for doing it. One comment in the Builder's SetPublicVersion handler says `__ret` exists so that the conversion happens "while the wrappers are still in scope". That claim does not hold. The wrappers are locals of the same method either way, and the conversion finishes before the return. I will delete that comment rather than carry a false justification forward. The other explanatory comments describe real ownership behaviour, so they stay as they are.

Nothing here touches the `#pragma warning` blocks, the Register attributes or the handler signatures. The edge cases are the same as now. A null managed result still goes through `ToLocalJniHandle` or `NewString` exactly as before. A test should pin down the existing behaviour: calling each style setter from Java returns the same style object, a null return maps to a Java null, and the int and bool handlers return their values unchanged. Other handler files not covered here probably use the same idiom and are worth a look.